In the achievement-reporting method of SocialCenterManager, the local flag is named isAlreadyReported, yet it is true when reporting should go ahead and false when the achievement is already complete online. The name says the opposite of what it means and misleads readers, and the explaining comment only papers over that. The name should match the meaning, with behaviour unchanged.

The method returns early if the name is not a key in _achievements. It then sets a boolean to true and loops over _onlineAchievements. When the matching entry's percentCompleted equals 100f, it sets the flag to false and breaks. If the flag is false, the method returns; otherwise it calls Social.ReportProgress with 100f. The logic is correct. The problem is only the name: isAlreadyReported is true exactly when the achievement has not been reported, and a comment had to warn readers about that. I could flip the flag's value and its check to fit the old name, but that touches the logic for no gain. Renaming it to shouldReport makes the existing true/false values and the `if(!shouldReport) return` read naturally, and the comment can just say when it turns false.

The flag is a local, so nothing outside this method changes. The related edits to the GooglePlayManager, GameCenterManager and GameButton files are cleanups of other kinds, and only the ValidationButton edit is a rename of the same kind. Behaviour is unchanged, including the strict equality with 100f. A test could check two cases: an achievement that already reads 100 percent online is not reported, and one below 100 is reported at 100f.